Printing a component table (the DgvGJ grid) does not work on the grids the program actually builds. The print code looks up cells by fixed column names that the grid does not have, so printing or paging a real unit table fails instead of producing pages. The sketch column's cell borders also never get their separator segments. Printing should read row heights, row properties, merged note rows, embedded charts and bar sketches from the columns the host defines, and split pages with the same heights it draws with. Users expect a table they open to print.

Today the page-drawing loop and the paging helpers reach into dgv1 with hard-coded names: "XTUx" and "SJUx" for the ControlHeight inputs, "PropertiesList" for the row property bytes, "YULAN" for the merged-row text, "pointsData" for the curve data, and a few other literal names whose meaning is unclear. The grid gets its columns from the host, through Form_zh.zh and DgvGJ.DefaultColumns, and none of these literals is among them. A DataGridView lookup by an unknown column name throws, so printing a grid made by CreateTable stops at the first row. The same lookups sit in the paging loop and in IsNeedPage, so even splitting the table into pages fails.

The fix I want is to use the names the columns really have. The sketch column is Form_zh.zh["字段2"], and the name column is Form_zh.zh["名称"]. Row properties live in DgvGJ.DefaultColumns[3], which is where RowProp is written elsewhere. I could add new columns to the grid to match the old literals. But that would duplicate data the host already keeps and would break files that are opened, so I'll change the readers instead. ControlHeight gets the shape and name texts in every place: the drawing loop, the paging loop, and IsNeedPage. Drawing and paging then agree on heights, which the comment about SetPagingBound depends on. The merged-band text comes from the name column. The "under two characters" test looks at the shape column. The embedded chart is recognised by the "Chart1ˇ" prefix before the Base64 payload.

The sketch cell now draws with JTU.ReadData on the value of its own cell. The bytes are stored in that cell, not in a separate points column. The top-border rule also has a dead branch. Its else path is reached only when the column is the sketch column, yet it then asks whether the name equals a different literal. That can never hold, so the separator pieces are never drawn. Reducing that test to txt.Length > 0 lets the separator segments draw when the cell has content.

Some edge cases need care. A sketch cell holds a byte[], so its string form is never empty. That probably keeps bar rows out of the merge path, while a note row with no sketch can merge when its RowProp sets Merge or its name text is long. The Substring(0, 7) on the chart prefix depends on the length guard the comment mentions. I'll keep the 7-character compare matching the new prefix. IsNeedPage still finds curve rows by column index 6 and not by name. I'm leaving that alone, but it needs a look to confirm that index is still the right column. The loops that skip hidden rows without a bounds check are outside this fix.

Other parts move together with this. The print-data code replaces Substring(0, 4) on CardStyle with StartsWith, so short styles stop throwing. The order-number placeholder now handles the bracketed form before the bare one, and the cover-example guards now test the keys they actually add. The tests have to build their grids the way the program does, with CreateTable and Form_zh.DgvGJColumns, and set up and restore Table.setup.

The test should print a realistic unit table through the real pages. It should have a note row styled as 重置 naming the member, then three bars whose shape cells hold JTU.WriteData bytes, with the row numbers and heights set as DgvGJ.Open sets them. It should check that pages are produced without an exception, that columns land at the expected left edges, and that the paging heights match the drawn heights.